Table data loading breaks on machines whose system locale uses a comma as the decimal separator. Tab-separated table rows contain decimal values written with a period, such as step times. In those locales the parse either throws or reads the wrong number. Numeric table columns should parse the same way no matter what culture the player's OS is set to.

This table class splits each tab-separated row and reads columns 1 through 3 into m_StepTimeList with a bare float.Parse. It does this once in the path that also sets m_Id and once in the deferred Init path. float.Parse without a format provider uses the current thread culture. Under a locale such as German or French, a value like "0.5" is either rejected or the period is taken as a group separator, so the value comes out wrong. The data files are authored with periods, so the parse must be pinned to the invariant culture. I pass CultureInfo.InvariantCulture at each call and add the System.Globalization using.

I could instead set CurrentCulture globally at startup. But that would also change the UI and text formatting elsewhere, and it relies on the startup order. A per-call provider is explicit and local. The same bare float.Parse pattern recurs in many other table classes, so I apply the same fix across all of them. int.Parse is probably less at risk for plain digit strings, so I leave it as is. A good test loads a row like "1\t0.5\t1.25\t2" with the thread culture set to de-DE and checks that the list holds 0.5, 1.25 and 2.